Tests boot the game several times in one test process, but the game's state lives in static fields that survive between boots. One test's progress, notifications, return-to-Earth flag or server state leaks into the next, so each boot should begin fresh, as a new app process would.

Boot currently calls Engine.Reset, builds the loading scene through Program.BuildLoadingScene, and runs frames until the active scene is no longer "LoadingScene". Engine.Reset clears the engine, but the game's own statics stay as the previous test left them. That covers Escape.Game's tables and systems, NotificationCenter's subscriptions, PlayScene.IsReturnEarth and the GameSparks GS client. Tests that boot after a prestige or a return to Earth would start mid-story, and old notification listeners could fire into destroyed objects.

I'll re-run the static constructors of Escape.Game and NotificationCenter through TypeInitializer.Invoke so their field initializers rebuild everything. I'll also set PlayScene.IsReturnEarth to false and call GS.Reset, because those aren't covered by an initializer I can rerun. Hand-resetting every field would drift as fields are added. A test should pin that a second Boot in the same process shows a new game, with no leftover return-to-Earth state and no stale server error. The Boot summary should say it now behaves like a new process.